The FairyMaidenProperty list deserializers fail on a negative element count. The void reader only rejects counts above the remaining length. The bool reader passes the count straight to the List constructor, which throws. Corrupt input should produce an empty list or a false return instead of an exception.

There are two readers. The void Read reads an int count and compares it only with IS.RemainLength. A negative count passes that check and goes on into the rest of the method. The bool Read creates a List<FairyMaidenProperty>(count) right after a successful int read. A negative capacity throws from the constructor, and a huge positive one allocates up front before any element has been read. I will reject count < 0 next to the existing guard in each reader, so the void reader returns an empty list and the bool reader returns false. I will also drop the capacity argument so the list grows only as elements are actually parsed.

The same pattern is repeated across the other generated serializers (Chat, DropItem, Arena*, FightDropItem, and others), so they all get the same change, and FightDropItem also gets its summary comment updated. Tests should check that a count of -1 gives an empty list from the void reader and false from the bool reader without throwing. They should also check that an oversized positive count in the bool reader fails on the element reads and does not allocate.